The base DPT that selects the HVAC operating-mode object (KNX DPT 20.105) goes by a different enum name in each gateway family. RT_AIR calls it DPT_1X, which reads like a 1-bit type. MH calls it DPT_HVAC, LG calls it DPT_201_LEG and PA calls it DPT_HVAC_MODE. Because of this, the operating-mode configuration cannot be shared or reasoned about in one way, and a mismatch can quietly produce the wrong object set. Every family should recognise the same single value for "HVAC mode, DPT 20.105". Object creation, object counts and the configuration form should behave exactly as they do today.

In the RT_AIR code, several decisions hinge on whether `OpmodeDpt` equals `BaseDptHvac.DPT_1X`. When it does, the code does the following. It creates `SIG_KNX_MD_ALL_OPMODE_HVAC` with conversion ID 0 in the global internal objects, along with its external MD counterpart. It creates the `SIG_KNX_MD_IU_OPMODE_HVAC_C`/`_S` pair per indoor unit, internally and externally. The per-unit count adds 2 to the base 3, and the global count adds 1 after ON_OFF. The form sets `cb_opModeBaseDPT.SelectedIndex` to 0. The objects created in that branch are plainly the HVAC-mode (20.105) ones, yet the name `DPT_1X` suggests something else. It is unclear why it was named that way, but it is misleading next to the other base DPT options.

The other families use their own members for the same concept: `DPT_HVAC` in MH, `DPT_201_LEG` in LG and `DPT_HVAC_MODE` in PA. All of them are moving to one `BaseDptHvac.DPT_20105` member. After that move, RT_AIR's `DPT_1X` would be the odd one out, or would no longer exist. The fix here is to compare against `DPT_20105` at every site where RT_AIR currently checks `DPT_1X`. No branch logic, object order, signal constants or conversion IDs change.

I considered keeping `DPT_1X` as an alias of the new member. I prefer a direct rename of the comparisons. Aliases in an enum make switch statements and the form's index mapping ambiguous, and they leave exactly the confusion this change is meant to remove. A per-family translation layer would be more code for no gain, since the meaning is identical in every family.

I have to catch every occurrence in this file. That covers the global internal and external creation paths, the per-unit internal and external paths, both counting methods and the form setup. Missing any one of them would desynchronise the counts from the created objects. That kind of mismatch shifts `idCfg` and breaks the link between internal and external objects. The `else` branches for the other DPT options stay as they are, so only the HVAC-mode path is affected. I should also search the file for any remaining `DPT_1X` use that is not in this set, such as a form handler that writes the combo selection back.

Persistence is the edge case I cannot ignore. Stored projects probably serialise `OpmodeDpt` either by name or by numeric value. If it is by name, existing RT_AIR files that contain `DPT_1X` (and MH, LG and PA files with their old names) need a mapping on load. If it is by value, the new member has to keep the value the old ones had. That needs a look where `BaseDptHvac` and the configuration loader are defined. The unrelated link table type rename in the MH file is happening alongside this and is not something I need to touch here.

A test should build an RT_AIR configuration with the operating mode set to 20.105. It should check that the global and per-unit object counts match the number of objects actually created, which is 5 per unit for the comm-error, on/off and HVAC-mode part and the extra global HVAC-mode object. It should check that the HVAC-mode command object carries conversion ID 0. It should check that the form selects index 0. Loading a project saved with the old value should still yield the same object set.